Generating SAF-T files more than once in a session reports progress multiple times. Each new object subscribes again to a static progress event and never unsubscribes, so handlers pile up and every line is reported repeatedly. Progress should be reported exactly once however many times an export is run.

In this class, Init creates a new SalesInvoices and then adds an instance method, SalesInvoices_OnNewLine, to the static SalesInvoices.OnNewLine event. Nothing ever removes it. Each construction therefore adds another delegate. Each delegate also targets a different instance, which keeps old objects reachable from the static event. A single progress line then fans out through RaiseNewLine once per instance ever built. The same pattern probably appears in the other classes that forward progress, so they need the same treatment.

The handler only forwards to RaiseNewLine, and that is static, judging by how it is called here and the static _onNewLine field in the related code. So I can make SalesInvoices_OnNewLine static and remove it before adding it. Delegate removal matches on target and method. With a static method there is no target, so the removal finds whatever earlier instance added, and exactly one handler remains. If I kept an instance method, the removal would never match a previous instance and would do nothing. A test should construct this class several times, raise one SalesInvoices progress line, and check that the outer event fires once.